In the multi-account open-ended fund trade screen, the entrust mode names do not match fund terminology. The offering-period mode (认购) is called "Buy", the ordinary purchase mode (申购) is called "Subscription", and redemption is "Redemption". So "subscription" points to the wrong business action, and the same mistake spreads to code that checks the mode. The mode names, and the round-down option this screen uses, should read as what they mean. Everything the user sees and everything sent to the trading API must stay exactly as it is.

Today the view model branches on three members of Core.EntrustMode. Buy sets EntrustProp "8" for stock type "23" on exchange "H" and "0" otherwise. It takes SubUnit as the amount step, and its error and limit messages say "金额". Subscription is the default set in InitialValues. It sets EntrustProp "2", uses AppUnit cut to an int, splits the pooled EnableBalance across accounts with an int cast, and triggers the EnableBuyQryRequest cash query. Redemption sets EntrustProp "3" and EntrustBS '2', uses RedemptionUnit, and splits EnableAmount. The logic is consistent. What is wrong is the naming: "Buy" is really the offering-period subscribe (认购), and "Subscription" is really the ordinary purchase (申购). Anyone who reads "Subscription == 申购" has to translate in their head, and a wrong translation would send the wrong EntrustProp code.

I want the members to carry their true meanings: Subscribe for 认购, Purchase for 申购, Redeem for redemption. Each old member maps one-to-one onto a new one, so every branch keeps its body: Buy becomes Subscribe, Subscription becomes Purchase, Redemption becomes Redeem. The rounding enum gets the same treatment. RoundType.ROUNDDOWN reads like a shouted constant, so I use Down at both Utility.Round call sites. Those calls keep the same arguments, so the step-rounding behaviour should not move.

I could leave the enum alone and fix only the comments, or add new members next to the old ones as aliases. Comments alone leave the misleading names at every comparison, and those comparisons are what people actually read. Aliases would give two names for one value, which makes switch statements and equality checks confusing. A clean rename lets the compiler find every use. This file compares against both EntrustMode.X and Core.EntrustMode.X, and both forms have to move together.

The enum definitions themselves change elsewhere. Other view models, converters and probably XAML bindings or radio-button parameters may refer to these members by name. In XAML a string like "Subscription" would not fail to compile; it would only fail at runtime. So I need to search the markup and any string-to-enum parsing, and the same goes for ROUNDDOWN users outside this file. If the enum is ever persisted or sent as a number, keeping the member order means the underlying values do not shift; that needs a check where the enum is declared.

Some things must stay byte-for-byte the same: the EntrustProp codes "8", "2", "3", "0" and "23", EntrustBS '2' for Redeem and '1' otherwise, and the nested ternaries in ERROR_ENTRUST_AMOUNT and OVER_LIMIT_ENTRUST_AMOUNT. In those ternaries only the first branch yields "金额" and the other two both yield "份额". The branch that calls neither account query, which the comment calls "Buy mode", is now Subscribe. A few comments still use the word "subscription" in the 申购 sense. I will leave their meaning alone but keep that overlap in mind when reading them.

A test should pin the mapping from each new member to its EntrustProp for the 23/H case and for other securities, the EntrustBS value, and which OFCodeInfo unit feeds EntrustAmountInterval. It should check that InitialValues selects Purchase. It should also check the rounding example in the comment: cash 10,000, factor 3 and step 100 should give 3300 with RoundType.Down.